The control that edits an agent job no longer builds now that the application's settings class sits directly in the GoodSql namespace as Settings. It also stopped building after the job's Steps and Schedules collections and the owner edit control's CurrentObject changed type. Editing a job should work as before. The job shows in the object view, its steps and schedules show in their lists, and the SQL text box picks up the user's Code and TextBox keyboards, tab size and auto-complete commit characters. The step picker combo box lists an empty entry followed by every item of the owning list.

This control binds the job being edited, `_state.Edited`, to three views. `ucSingleObject` gets the job itself, and `ucSteps` and `ucSchedules` get its `Steps` and `Schedules`. For the command text it configures a code text box from `SettingsProvider<Settings.Settings>.Settings`, reading `Keyboard2` by `Keyboard.Category.Code` and `Keyboard.Category.TextBox`, plus `SqlEditor.TabSize` and `SqlEditor.AutoCompleteCommitChars`. A combo box is filled from `e.Owner.GetOwnerEditControl().CurrentObject` by calling `Cast<object>()` on it directly.

The settings type is now `TELLAVEL.GoodSql.Settings`, a plain class with `Keyboard2`, `SqlEditor` and the rest. `Settings.Settings` therefore no longer resolves, and inside `TELLAVEL.GoodSql.Controls` the bare `Settings` does. `Keyboard.Category` also lives in `TELLAVEL.GoodSql`, so it resolves without a new using. The usings for `TELLAVEL.GoodSql.Objects.DTOs` and `MisaZo.Win.Types` look unneeded now, so I drop them and let the compiler confirm nothing still depends on them. `ObservableList` and `GetByKeyOrAdd` presumably still come from the MisaZo namespaces that stay imported.

The `SelectedObject` of the list controls apparently takes a non-generic `IList`. `Steps` and `Schedules` are probably declared as a generic interface now, which does not convert implicitly. Likewise `CurrentObject` is probably typed loosely enough that `Cast<object>()` no longer binds, so I cast it to `IEnumerable` first. Another option is changing the job model's property types or the list controls' signatures, but those are shared with other editors. Explicit casts at this one call site keep the change local.

The edge case is the runtime side of those casts. If `Steps` or `Schedules` is backed by a collection that implements only `IList<T>`, the cast to `System.Collections.IList` throws when the tab opens. I still need to check how the model creates them. A `List<T>` or an ObservableList is probably fine, but I should confirm the concrete type and that they are never null here. The same applies to `CurrentObject`: a null owner object would make the `IEnumerable` cast yield null and `Cast` throw. That failure existed before too. Default empty `Keyboard2` entries are still added through `GetByKeyOrAdd`, so a fresh settings file keeps working.

A test should open a job that has steps and schedules. It should check that both lists show them and that edits land on the job's own collections. It should confirm the code editor's keyboards, tab size and commit characters match the stored settings. It should also check that the step combo box holds a null entry followed by each item of the owning list, with the first entry selected.